When the periodic time check in this component is started again, the old background loop can keep running alongside the new one, because cancelling the earlier run does not reliably stop it. Each run should stop when its own cancellation is requested.

Right now ActiveAntiTimeHack assigns a fresh CancellationTokenSource to the cts field and starts an async loop. Inside the loop it reads cts on every pass: the IsCancellationRequested check, the token passed to Task.Delay, and ThrowIfCancellationRequested. Because these read the field and not the source the run was created with, a second activation that replaces cts rebinds the old loop to the new source. If the old source is cancelled and then replaced, the old loop can wake, see an uncancelled token and carry on, so two loops run. If something sets the field to null, it probably throws instead of ending quietly.

I'll capture the new source in a local alongside the field assignment and have the lambda use only that local. The field stays, so the stop path can still cancel it; I still need to check that whatever stops the loop cancels the old source before a new activation replaces it. A test should activate twice, cancel the first source, and confirm the first loop exits while only the second keeps running.